The rewards test that opens the new-server quest panel never checks what an unfinished quest offers. An unfinished crate quest should show a go-to button that leads the player to the store. The test should cover this so a regression in that path is caught.

Right now the test calls LobbyFlow.OnButtonNewServerQuest and waits only until HappyNewServerPanel.instance exists. Then it clicks a tab and waits half a second before it looks up a HappyNewServerItem. The panel can appear before its items are built, so asserting on an item right after that wait would be flaky. I widen the wait so it also requires an item from Object.FindObjectOfType<HappyNewServerItem>(). Then I check that the item's goToButton is on, using the same On helper the file already uses.

The first item found should be the crate quest. In this setup it is unfinished, so its go-to button should show rather than a claim. I make that check before the tab click, because after the click the lookup may pick up a different item. The rest of the flow after the click stays as it is.